The infrastructure code that builds the value lists (Bedeckungen by UG and by DB, Ressorts, Untergliederungen, Wirkungsziele, Maßnahmen) does not reliably resolve the element type when it removes duplicates with the shared entry comparer. The compiler may settle on the common base type, or fail to infer a type at all, instead of producing the concrete entry type each list holds. Each list should keep its own entry type and still drop duplicates the way it does today, so the project builds cleanly and the lists can be tested for their contents and entry counts.

Each of these getters projects the rows read from the embedded data into a concrete entry type: BedeckungDB, BedeckungUG, Ressort, Untergliederung, Wirkungsziel or Massnahme. It sets a CompareId on each entry and then calls Distinct with a new EntryBaseComparer before adding the result to a cached collection. The comparer is probably written against the shared base type rather than against each concrete type. When Distinct's type argument is inferred, the projected sequence gives one bound and the comparer gives another, because IEqualityComparer is contravariant. So the compiler can pick the base type, or report that it cannot infer one. In either case the result is not a sequence of the concrete type the collection is built from.

The smallest fix is to state the type argument on each Distinct call: Distinct<BedeckungDB>, Distinct<BedeckungUG>, Distinct<Ressort> and so on. Contravariance then lets the base-typed comparer be passed as a comparer of the derived type, and the sequence keeps its concrete element type. I could instead make the comparer generic, or cast the projection, but both touch more code for no gain. Casting back down after a base-typed Distinct would also hide the problem rather than remove it. Deduplication should behave exactly as before, since the comparer and the CompareId strings stay the same.

The CompareId values matter for edge cases. BedeckungDB keys on UG and DB id together, so a DB id that appears under two UGs stays twice. BedeckungUG keys on the UG id alone, so it keeps one entry per UG. A test should pin this down. BedeckungenUG should yield ids 0, 11 and 15. BedeckungenDB should hold 5 entries, with two of them having DB id 1. The Wirkungsorientierung lists should keep entries apart by their own id path: Res/Unt/Wz for Wirkungsziele and Res/Unt/Wz/Mas for Maßnahmen.